Several UI classes refer to shared helper types by short or partial names. ControlPadPanel uses `BindVFXContainer` and `CommonHelper.ContainerUtils...`, and other panels use `CommonHelper.UIHelps`, `CommonHelper.Clocks` and `VFX.BindVFXContainer`. Those names only resolve through surrounding `using` directives and namespace context, which is fragile. These references should resolve to the intended types unambiguously so the panels keep compiling as namespaces are reorganized.

In ControlPadPanel, `m_vfxCont` is declared and constructed as a bare `BindVFXContainer` in two places, both inside an `if (m_vfxCont == null)` block before `Bind(rootTransform)`. The skill-ring prefab cache is typed `CommonHelper.ContainerUtils.CacheDataByCommand<GameObject>`. Those names resolve only if the right `using` or enclosing namespace brings them into scope. If the helper classes sit under a `Common` namespace, or a second `CommonHelper`/`VFX` name appears, the lookup becomes ambiguous or fails. I plan to write the fully qualified names: `PelroTo.VFX.BindVFXContainer` and `Common.CommonHelper.ContainerUtils.CacheDataByCommand`.

I prefer full qualification to adding more `using` lines or aliases. It is explicit at each use site and can't be shadowed by a type that shares the short name. That matters for files like VFXPlayer, which already has `using PelroTo;` and still writes `VFX.` as a partial path. The same sweep has to cover WorldMap, PhotoSelectPanel, PersonalityPanel, WildBossPanel, GameUpdateModule, VFXPlayer (including its implicit conversion operator) and the GuideSys clock field. Any other `CommonHelper.` or bare `BindVFXContainer` uses elsewhere still need a search. Behavior should not change. The check is that the project compiles and the control pad still binds and plays its unique-skill VFX.